The main window's menu-building code filters the retrieved link nodes with a LINQ Where and lambda, unlike the plain loops preferred elsewhere. It should use a straightforward loop, while the same nodes still appear in the same order with the same security resolution.

Right now frmMain builds shown as an array from nodes.Where(...ShouldLinkNodeBeDisplayed...).ToArray(). It passes that array to SystemSecurityManager.ResolveLinkNodeSecurity and then walks it to set each node's Text from its Description. I want an explicit For Each that adds the nodes passing ShouldLinkNodeBeDisplayed to a List(Of LinkNode), in the same order. The security call still needs an array, so it gets shown.ToArray(), and the later loop iterates the list.

One subtlety is that the security call now receives a copy, not the collection I go on to iterate. LinkNode is a reference type, so changes it makes to the node objects still show through. Still, if ResolveLinkNodeSecurity replaces or reorders array slots, the list would not see that, so I need to check it. A test should pin down that the menu shows the same filtered nodes, in order, with security applied.